The XML header written alongside a recording depends on the machine's locale. Numbers come out with the system's decimal separator, and the QUANTISATION offset and factor are hard-coded as "0,0" and "0,001". Readers expecting a dot therefore misparse the file. The header should be written the same way on every machine, with dot decimals.

Today AddAttribute turns each value into text with value.ToString(), which uses the current culture. On a German system a double becomes "0,5" and on an English one "0.5", so the recording's header changes with wherever it was written. The quantisation block is worse: its offset "0,0" and factor "0,001" are literal strings with commas, so even an English machine writes comma decimals there. Any parser that reads the XML with invariant rules, the new recording tests among them probably, sees the wrong values or fails.

I could set the thread culture around the writer, but that is fragile and touches unrelated code. Formatting in the single helper with Convert.ToString(value, CultureInfo.InvariantCulture) fixes every numeric attribute at once. String arguments pass through unchanged, and a null value becomes an empty string instead of throwing. Then I change the two quantisation literals to "0.0" and "0.001". A test should read the header back and parse offset and factor as invariant doubles, ideally under a comma-decimal culture.